Under Mono, the undo buffer serializes the system, and that fails because the collections hold a System.Random, which Mono cannot serialize. Undo and tool runs break on Mono. Collections should serialize cleanly, and after deserialization they should still be able to generate new keys.

Serial_Collection keeps a Protected m_SystemRandom. The constructor seeds it from the seconds part of the time of day, and generatekey uses it. Because the collection inherits DictionaryBase and is serialized into the undo buffer, the Random field is serialized with it. Mono's Random is not serializable, so saving to the buffer fails. I could replace Random with something else or write custom serialization, but the Random carries no state worth keeping. It only produces candidate keys, and generatekey already loops while Contains reports a clash. Marking the field NonSerialized is the smallest fix.

The catch is that a deserialized copy comes back with m_SystemRandom set to Nothing. The constructor doesn't run on deserialization, so I can't rely on it. Instead I'll create the Random lazily at the top of generatekey, using the same time-of-day seed as the constructor. FSAGUIElementCollection has the same field and needs the same treatment. A test should push a collection through a serialize/deserialize round trip and then call generatekey, checking that it returns a key that isn't already in the collection.